Event-handler lambdas across the Visual Studio text-control integration name their parameters param0 and param1. These names say nothing and make the handlers harder to read and review. The parameters should use the conventional .NET event names, so these subscriptions read like ordinary event code. Behaviour must stay the same.

In this file the constructor builds two handlers. FOnScrollInfoChange is an EventHandler<TextViewLayoutChangedEventArgs> attached to VsTextView.LayoutChanged. FOnTrackSpanChanged is a plain EventHandler attached to the vertical scroll bar's TrackSpanChanged. Each is added and removed through lifetime.AddBracket. Both declare their parameters as param0 and param1, never use them, and only call myRender.FireIncomingDontProlongate(). The same pattern appears in the layout-sync, selection, focus-tracking and dialog code. The cleanup is to rename the parameters everywhere to sender and args.

I am keeping the lambdas and their local variables as they are. I am not switching to discards or method groups, because each handler has to be the same delegate instance for both the += and the -= inside the bracket. The safest edit is a pure rename. There is no behaviour change and nothing new to test. It only needs to compile, and the existing subscribe and unsubscribe tests should still pass. I should check that no enclosing scope already declares a local named sender or args, because that would make the new lambda parameter names clash.